The shape automation panel controller has its own private copy of the button-label logic, and that copy duplicates the one in UIManager. Both set a button's TMP text or legacy Text. Labels should be set by one shared routine so the two cannot drift apart.

ShapeAutomationPanelController.SetButtonLabel returns early on a null button. Otherwise it looks for a TMP_Text in the button's children, including inactive ones, and sets its text. If no TMP_Text is found, it falls back to a legacy Text. UIManager has a private SetButtonLabel with the same signature and a matching null guard, and it is probably the same routine. I would rather keep one copy than two. I'll widen UIManager's method from private to internal and turn the controller's private method into a one-line forward to it. Existing call sites inside the controller stay as they are. Making it internal rather than public keeps it within the assembly, and since UIManager is a partial class it is likely the natural home for UI helpers.

I still need to confirm that the rest of UIManager's body matches the removed code exactly. That means searching inactive children, preferring TMP over legacy Text, and doing nothing when neither exists, so no button's behaviour changes. A test should cover a null button, a TMP child, a legacy-only child, and an inactive label child.